Building-type checks across the city code compare `type_id` against bare numbers such as 1, 2, 3, 11, 14 and 15. It is hard to tell which building each number means, and easy to get one wrong. The checks should name the building they refer to, with no change in behaviour.

In BuildDetailMediator, both OnBuildHandler and the other upgrade path show the first-castle-upgrade warning when the building is at level 6 and `type_id == 1`. Nothing in the expression says that 1 is the castle; only the Chinese comment and the alert's message key do. The same magic numbers appear elsewhere: 2 for the wall, 15 for the hospital, 14 for research, 11 for equipment, 3 for what looks like the watchtower. Comments next to them keep explaining "type 1" or "type 2". I'll add a BuildingConstants enum and compare against `(int)BuildingConstants.CASTLE` and similar. I cast at the comparison rather than changing the type of `type_id`, because the VO field and methods like GetBuildingsEffects take ints, and retyping them would spread much further.

The one risk is giving an enum member the wrong value. CASTLE must be 1, WALLS 2, WATCHTOWER 3, BLACKSMITH 11, COLLEGE 14 and HOSPITAL 15, so that every check behaves exactly as before. A test should confirm those values. It should also check that the castle warning still appears only at level 6 for type 1.